The car lane's Update reseeds Unity's global random generator from the block's z position and never restores it. As a result, every random draw elsewhere in the game becomes predictable and repeats. Lane replay per block should stay deterministic, but the rest of the game should keep getting fresh random values.

Update sets Random.seed to (int)curBlockPos.z so that direction, speed and car timing repeat for the same block. That is intended. The side effect is the problem: the global generator is left in that seeded state. Anything that draws afterwards, such as a reload or a thief's pizza count, follows a sequence fixed by the last block position. The homeless and forest obstacle creators reseed from Time.time the same way and need the same treatment.

I could save Random.state and restore it. Instead, before reseeding I draw a value with Random.Range(int.MinValue, int.MaxValue), and at the end of Update I set Random.seed back to that value. This matches the pattern I'm using in the obstacle factory, and the global stream still moves forward by one draw per call. The function has to reach the restore on every path, so I need to check for early returns. A test should confirm that repeated reload draws do not all come out the same.